A buff's icon is shipped as a .png under Resources, but when it is loaded through IResManager it does not come back as the Sprite that the buff UI uses, so buff icons may not show. Loading a .png should give its sprite, whether it comes from a bundle or from Resources. The buff test should check that the icon really loads as a sprite, not only that the file exists on disk.

Today the J29 test in ServerJobsTests only checks that the icon file exists at Application.dataPath/Resources plus mBuffIconPath and mIcon with ".png". That passes even if loading is broken. In AssetDataManager, the fallback Resources.Load(path) and the bundle's ab.LoadAsset(name) ask for no type. For an image that probably returns the Texture2D and not the Sprite sub-asset, and callers that expect a Sprite get the wrong object or nothing. I pick the type from the extension in one helper: a .png maps to Sprite, anything else to UnityEngine.Object. Both the Resources path and the bundle path then use it, so the two load routes stay in step. Giving each caller its own cast would not help, because a Texture2D cannot be cast to a Sprite.

The cache stores whatever loads for meta paths, so a .png now caches the Sprite. That seems right, but it still needs a look. The test should go through IResManager.Instance.LoadAsset with ".png", wait until the callback delivers an object, and assert that it is a Sprite.